Several collision handlers check the shield flags against a throwaway local boolean set to true (named things like `iff` and `x`) instead of testing the flags directly. This makes the side-collider crash logic harder to read and review. The checks should read plainly, with exactly the same gameplay behaviour as today.

In both `OnTriggerEnter` and `OnTriggerStay`, the code declares a local bool that is always true. It then compares `GlobalVariables.PassShieldMode` and `GlobalVariables.SpeedShieldMode` against it with `!=`. Since that local never changes, `flag != true` is the same as `!flag`. So the condition already means "the collider's tag is not Bike, Finish or PUp, and neither shield is on." The locals add nothing and have opaque names.

I'll drop the locals and write `!GlobalVariables.PassShieldMode && !GlobalVariables.SpeedShieldMode`. I'm not adding a helper like `ShieldActive()`, because the same idiom appears in other classes with slightly different flag sets. Examples are `PlayerBike` (which also checks `HardCoreMode`), `FrontDetector`, `CurveHolder` and `AIOponents`. Each of those gets the same inline cleanup instead. This only holds if the flags are plain bools; if one were nullable, the rewrite would not compile, which is worth a quick check. A test should confirm that a crash still triggers only when neither shield is active and the tag isn't excluded.